Two things about rewards and the shop look wrong to players. A player who holds the unlimited magnet (item 101) can still see the magnets' cell in the premium shop as an ordinary purchase. That cell should be marked with ∞ and should not be buyable. Separately, the Nana scene for a costume reward should not depend on the player closing its "get" popup. It should end by itself after its time. If the player picks a stage while the scene is running, that stage's walk-in should play once the scene is over, not cut into it.

The shop test now only sets gems to 1234 and opens the shop. It checks that the premium grid has 11 entries, the gem label and the banner. It never holds an unlimited item, so nothing checks how a held unlimited magnet shows. I'll add item 101 to GameInfo with AddOrUpdate before the click. Then I'll assert that the Buy_Button of grid cell 0002, the magnets' cell, has its UIButton disabled and that its SoldOut_Label reads "∞". The lookup from 101 to its base magnet probably has to happen under the base item, the same way the item button finds it. Whatever other code handles that lookup still needs a look so the shop uses that route. The meaning of the ItemInfo constructor argument needs checking too. Probably it is a count.

The costume test currently ends the scene by clicking Get_Ok_Button and waiting for Nana to hide. That ties the scene's end to the popup, which is the behaviour I want gone. I'm renaming the test to say what it now claims. I'll get the NanaController from NanaRoot and, once the popup is up, dispatch a MapUIController.StageSelected for stage 1. Then I'll assert that the pose is still ChangeCostume, so the stage choice doesn't interrupt the scene.

After that, with the popup deliberately left open, the test waits up to 600 frames for the pose to become Walk. That proves two things: the scene ended on its own time, and the stage picked meanwhile was kept and played afterwards. The 600-frame bound gives the scene's duration room without letting a hang pass. The real fix lives in the Nana and map code, not in this file. What the test must fix in place is the order: the costume pose holds while the stage is picked, and the walk-in comes after it without the popup being touched.